The generated controller for the categories groups bulk action pulls in many namespaces it does not use, such as MetaApplication operations, MVCStarterKit, the STS provider, Base64Url encoding and reference data structures. This clutters the file, hides the real dependencies and links the controller to libraries it does not need. The controller should import only what it uses and should build and behave exactly as it does now.

The file's header imports a broad set of Fenlalio and AlneDex namespaces. Several of them look like leftovers from the generator template rather than real dependencies of a bulk-action controller. These are MetaApplication.Operations, MetaModels.Processors.Configurations, the MVCStarterKit namespaces and its Models and Managers, StarterSTSProvider, Structures.Enumerations, SecurityEncoding.Base64UrlEncoding, ReferenceData.Contracts.DataStructures and AlneDex.Services.Community.Contracts.DataStructures. The last one is indented with spaces instead of tabs, so it was probably added by hand at some point. I am not changing any behaviour. The goal is that each remaining using maps to something the controller actually references, so someone reading the file can see what it depends on.

I am dropping only those imports and keeping the ones the body probably relies on. These are the ViewElements, Triggers, Collections, Controllers, Expressions, Structures, TreeModel, Utils, DocumentsManager and Helpers namespaces, plus the Common exceptions. The risk is an extension method or a type that is used without being named in an obvious place. So I still need to check the whole file and let the compiler confirm that nothing now fails to resolve. I also need to watch for an ambiguity that a removed namespace used to mask or cause. The sibling generated files in this controller group get similar trimming, though one of them also adds a using and changes how selected ids are compared in RemoveChildNode, so they should be compiled together. No new test is needed for an import-only cleanup. The existing build and the bulk-action tests should pass unchanged.